The continue offer with the draining timer bar misbehaves in three ways. Tapping "No Thanks" ends the game but leaves the screen open, and when the timer then runs out the game ends a second time. When a later run shows the offer again, the bar does not start full, because it keeps the width left over from before, so the offer ends almost at once. Tapping the video button when no video plays freezes the timer and leaves the player stuck on the screen. Each offer should count down from full, end the game exactly once, and keep counting unless a video is actually playing.

Today `OnScreenOpenEnd` starts a linear `DOSizeDelta` from whatever width the bar has to 0 over `ProgressBarDuration`, and running out counts as a close. The close handler sends the game to game over unless `_PressedClose` is unset. Nothing restores the bar's width or clears the flag between opens. So on the second offer in a session the tween starts from a shrunken or empty bar, and the flag still holds its value from the last close. Any tween left over on the rect transform also keeps running alongside the new one.

`NoContinue` calls `GameManager.OnGame_OnGameOver()` itself and never closes the screen. The countdown keeps going and later closes with the flag set, which reports game over a second time. I will make it behave like the close button instead: set `_PressedClose` and call `Close()`, so game over comes only from the close path. For the reset, I will read the bar's starting width once in the setup code that already finds `ProgressBar` and keep it in a field. On every open I clear the flag, `DOKill` the rect transform's tweens, and put the width back before starting the new countdown. This seems better than reading the current width at open time, because that width is exactly what goes stale.

`ContinueWithVideo` pauses the bar before it even asks for a video, and passes null for the other two callbacks of `ShowRewardVideo`. If ads are disabled or no video starts, nothing resumes the bar. I will pass `PauseProgressBar` and a new `ResumeProgressBar` as those two callbacks. Going by their position, these are probably the video-started and video-not-finished hooks, and I should confirm that against the ads code. Resume checks `IsOpen` so a late callback does not restart tweens on a closed screen. If the video never starts, nothing is paused, so the bar just keeps running.

The tests should pin three things down. "No Thanks" closes the screen and produces exactly one game over, which the session attempt count shows. After a restart, the reopened bar is near full width shortly after opening, and a watched video still continues the game. With videos switched off in the remote settings, tapping the video button leaves the countdown draining until it runs out and ends the game.